Every device service object (HardTotals, FiscalPrinter, POSKeyboard, CheckScanner, ToneIndicator, POSPrinter, ElectronicJournal and others) carries its own identical private copy of the logic that restarts the JNI holder thread after a close. These copies have to be kept in sync by hand. I want one shared implementation that all service objects use, with open and close behaving exactly as they do now.

Today each service object has a private restartHolderThread. Both open and close call it first. It polls exitThreadEvent without waiting, and if the event is set, the previous holder thread has been told to finish and release its Java references. In that case it joins that thread and resets exitThreadEvent and threadReadyEvent. It then starts a new background thread on ThreadMethod and blocks until threadReadyEvent says the references exist again. The body is duplicated word for word across many classes, so any fix has to be made in each one.

I'll move this into a shared static helper, HolderThread.Restart. It takes the current thread, both events and the ThreadMethod delegate, and returns the thread that should be stored. Returning the thread and assigning it to jniHolderThread at each call site avoids ref parameters and any base class. The classes don't share a hierarchy, and some derive from MarshalByRefObject, so a base class isn't an option. Restart has to return the unchanged thread when exitThreadEvent is not set. It also keeps the same ordering: join, reset both events, start, then wait for ready. Every open and close call site needs updating, including files not listed here. A test should check that Restart is a no-op while the event is unset, and that after the event is set it returns a new, running background thread with both events reset.